When SyncOption has no value yet, for example before a synchronization role has been chosen, the simulator tab's cycle-period logic throws a NullReferenceException. It should not crash. It should leave CyclePeriod unchanged unless the option matches the localized producer or consumer text.

Right now the branch that sets CyclePeriod calls SyncOption.Equals(...) directly against the localized OPTION_PRODUCER and OPTION_CONSUMER strings from GeneralMethods.mResourceManager. If SyncOption is null, that instance call throws before any comparison happens. That is probably what occurs when the role has never been selected or has been cleared. I switch both checks to the static string.Equals(SyncOption, ...). It treats a null on only one side as a plain mismatch, and the comparison stays ordinal, as before. Adding a separate null guard would also work, but it adds nesting for no gain. Trimming or changing case isn't wanted either, because the comment says the role is matched by its exact localized display text.

With a null SyncOption, neither branch runs and CyclePeriod keeps its current value. A null resource string was already treated as a mismatch before. A test should set SyncOption to null and confirm nothing throws and CyclePeriod is unchanged. It should also check that the producer text still gives "100" and the consumer text still gives "300".